Several small helper routines in Module1 have opaque three-letter names: aao, ael, aeo, aet, aey, aes, aex, afc and aij. They handle string-map iterator assignment, copying of string lists, and copying and resizing of the element stacks behind the string, list and data maps, plus a pointer stack. The names hide that purpose, so readers of the map assignment and ensure/reserve code cannot follow it, and the comments that refer to these helpers mean little. Give each helper a name that says what it does. Every caller and comment should read naturally. Behaviour must not change.

Today each of these helpers is a thin wrapper. aao copies one ZIterator into another by plain struct assignment. ael assigns one string list to another: it reads the count at offset 12 of the source and frees the strings in the target past that count, and, per its summary, assigns the rest. aeo, aet and aey pass bg, bh and bi stacks to StackCopy. aes, aex, afc and aij call StackResize with an element size of 4u on bg, bh, bi and dz stacks. Callers such as StringMapStackEnsure, ListMapStackReserve and the map assignment routines call these short names. Nothing says which map each one serves, except that the caller's name and its ZElement type (v, ae, al) line up with the stack type.

I'm only renaming, not merging the three copy wrappers and four resize wrappers into direct StackCopy/StackResize calls. Keeping one wrapper per stack type keeps the typed signatures that callers rely on. The new names follow the naming already in use around them: StringMapStack*, ListMapStack*, DataMapStack*. That gives StringMapIteratorAssign, StringListAssign, StringMapStackCopy/Resize, ListMapStackCopy/Resize, DataMapStackCopy/Resize, and PointerStackResize for the dz stack. The last name is a best guess from its use and still needs a look at its callers.

Every call site has to change with the declarations. That includes the comments that name ael, aeo and aes, such as the note in StringMapStackEnsure about reading the buffer pointer at +4 only after the resize returns. I still need a search across the project for remaining uses of each old name, including aao and aij. A build plus the existing map assignment and ensure/reserve tests should pin down that the renaming changes no behaviour.